This file pulls in namespaces it no longer uses: the WindowsAPICodePack dialogs, NVelocity, and the SolleDex Creator and Intent handlers. It also declares an F448DBRP array that nothing seems to need. That clutter keeps the project tied to those dependencies, so both should go without changing any behaviour.

The file's header imports Microsoft.WindowsAPICodePack.Dialogs, NVelocity, NVelocity.App and the SolleDex.TELVITO.Projectx.Handlers.Creator and Intent namespaces. Nothing here appears to rely on them. Folder picking probably goes through Microsoft.Win32 instead. The same cleanup is happening across the other PinConfig files. Process.Start there now gets an explicit UseShellExecute, which probably points to a move to a newer runtime where WindowsAPICodePack is awkward to keep. I am not dropping NVelocity from the project, because one other file still imports NVelocity and NVelocity.App. I am only removing the imports this file does not use.

The F448DBRP array of 32 strings sits among the other F448 timing tables. Its neighbours F448DTSEG1, F448DTSEG2 and F448DSJW stay. I still need to confirm nothing reads or fills F448DBRP before deleting it. The check is simple: the project builds with no unresolved names, and the F448 timing dropdowns behave as before.